The search page's method that actually runs the search is still called `ApiTestCase`, a leftover testing name that hides what it does. The iOS interface's `Show` method also has a misspelled parameter, `messafe`. Both should read clearly for anyone maintaining the code.

In this view, `ApiTestCase` is a public async void method. It checks whether any of `FirstName`, `LastName`, the selected `stateName` or `city` has a value, and then performs the search. Two click-style handlers call it after they turn on `loader` and set `searchButton` to the selected style. The name makes the method look like scaffolding, not the real search entry point. I'll rename it to `StartSearch`, which describes what triggering it does, and update both call sites. I'm keeping the body and the async void signature exactly as they are, so behaviour doesn't change.

Because the method is public, other files might reference it, XAML included. I still need to look through the project for other callers. In the iOS interface, `Show(string title, string messafe)` gets its parameter renamed to `message`. The body is empty, so only callers that pass it by name are affected. Nothing behavioural needs a test. A successful build of both platform projects is the real check.